The local player connects to its player object inside the lobby setup, before DawnLib has frozen its content. Anything that runs on connect therefore sees content that is not yet final. Connecting should happen only after the freeze, consistently in the example program and in the test harnesses, so player-side initialisation sees the settled content.

Right now LoadLobby builds the host, round, terminal, moons and the local player, and then calls player.ConnectClientToPlayerObject right before the final Frames.Step. Callers freeze Dawn.LethalContent only after LoadLobby returns, so the connect always runs against unfrozen content. Whatever hooks the connect triggers probably reads registries that DawnLib is still allowed to change. I could move the freeze into LoadLobby instead. But the test fixtures and Main already own that step, and LoadLobby would then do more than build a lobby. So I take the connect out of LoadLobby and make each caller do it straight after the freeze. I also update the summary comment so it says the connect happens once DawnLib has frozen its content.

That leaves three call sites to fix. Main now keeps the returned player and connects it after Freeze. The shared test fixture connects _player after its Freeze. The multi-machine test currently calls player.ConnectClientToPlayerObject at the start of its try block, and that call has to go, or the player would connect twice once the fixture handles it. The step inside LoadLobby now advances a frame before any connect, so I need to check whether anything relied on the connect happening within that frame. A test should confirm that content is frozen when the connect runs and that the player connects exactly once.